The ad rotation timer in the main UI is built with a hard-coded 5000 ms interval. The ad-change period should come from one shared, named setting instead of a bare number, so it is documented in one place and can be changed without searching the UI code.

Right now showAdTimer is created as a System.Timers.Timer with a literal 5000. It auto-resets, and each Elapsed tick marshals to the UI thread to update the TextBlock and view-model state. The number has no name, and nothing ties it to any other place that may depend on the same period. Other parts of the UI are also moving literals into named values, such as the fullscreen window messages and the reader defaults. So I'll take the interval from a constant in ZalnoVel.Common.Misc's Constants, next to the message IDs, and add that using directive here. I won't add a config entry for it, because nothing yet needs the period to be tunable at runtime.

The constant must still equal 5000 and be typed as a number the Timer constructor accepts. It must also be positive, or the timer throws. A quick check should confirm that ads still rotate every five seconds. The comment above the timer still says 5000 ms, so I'll probably reword it to point at the constant so the two can't drift apart.